The renewal-form builders in the reports code have near-identical names: BuildRenewalReportPdf, GenerateRenewalPdf, CreateRenewalPdf, BuildEnrolmentPdf, BuildEnrolmentReport and BuildEnrollmentReport. Two of them share one name. The dispatcher is hard to read, and it is easy to call the wrong form. Each builder should have a name that says which form it produces.

Right now the dispatcher chooses between forms by grade level and by which renewal snapshot exists. Two unrelated builders are both called BuildRenewalReportPdf. One takes a RenovacaoMatricula9ano and the code. The other takes a RenovacaoMatriculaVocPro with an enrolment id. Because they live in the same report class, these are probably overloads, and only the argument types decide which one runs. Nothing in the names says which one. The other builders are GenerateRenewalPdf, CreateRenewalPdf, BuildEnrolmentPdf and BuildEnrolmentReport. They are mixed synonyms that hide which form each one fills, and BuildEnrolmentReport differs from the questionnaire helper BuildEnrollmentReport by a single letter.

I will rename each builder after the form it produces. The 9th-grade one becomes BuildYear9Form, the vocational one BuildVocationalForm, and the 10th- and 12th-grade ones BuildYear10Form and BuildYear12Form. The two basic-level forms become BuildFormA and BuildFormB, and the questionnaire variant becomes BuildFormWithQuestionnaire. This breaks up the overload rather than keeping one name with different parameters. It is a pure rename: signatures and bodies stay the same. Every call site has to change, including the dispatcher's branches and the two questionnaire fallbacks. I still need to check for any callers outside these report classes. A compile plus one PDF per branch is enough to confirm that dispatch is unchanged.